Four lookup methods in our data provider class fetch a single display row for a UF, a localidade, a bairro and a logradouro type. Each stores the result of `Dao.RunSql` in a local `DataSet` that is read exactly once, on the next line, to take the first row. This throwaway variable adds noise to code that is already repetitive. I want each lookup to assign `Row` straight from the query result. Nothing observable should change: the same SQL, the same row, the same exceptions, and the same cleanup in `finally`.

Each of the four lookups has the same shape. Inside a `try`, it builds a query with `String.Format`, concatenating column and table names through `Dao.PoeColAspas`. The query selects a `Concat( ' ' , …) as DISPLAY_FIELD` column plus the key column, filters on the key equal to `EscapeSqlValue(Value)`, and adds `LIMIT 1`. It passes the query to `Dao.RunSql`, keeps the returned `DataSet` in a local `Ds`, and then sets `Row = Ds.Tables[0].Rows[0]`. A `finally` block follows. The four tables are `log_faixa_uf` keyed on `ufe_sg`, `log_localidade` keyed on `loc_nu_sequencial`, `log_bairro` keyed on `bai_nu_sequencial`, and `log_tipo_logr` keyed on `tipologradouro`.

Nothing is broken here. The local `Ds` simply has no purpose. It is never checked, never disposed and never used again, so it is only an extra name to read past in each method. My plan is to chain the index straight onto the call. Each method then sets `Row` from `Dao.RunSql(...).Tables[0].Rows[0]` in one statement, and the query text inside stays exactly as it is.

The near-identical queries tempt me toward something larger: a shared helper that takes the display column, key column, table and value and returns the row. That would remove far more duplication. It would also change signatures and the flow of four methods, and it touches how the SQL is built, which is more than I want to review in a tidy-up. I am keeping this strictly local. Whether the lookups should be merged can be a separate decision. I am also leaving the SQL strings, escaping and quoting calls alone, so that a reviewer can confirm the text inside `String.Format` is unchanged.

For edge cases, I need the behaviour to match exactly, including failures. If `RunSql` throws, the exception still comes from the same expression, inside the same `try`, and the `finally` still runs. If the query returns no rows, `Rows[0]` still throws from the same point, and `Row` is left as it was before the statement, just as it is now. The order of evaluation does not change: the query is built, run, and then indexed. One `DataSet` object is still created per call. The only difference is that no local variable holds it, and since nothing disposed it before, nothing about its lifetime matters here.

Beyond these four statements, I should confirm that nothing later in those `try` blocks refers to `Ds`. As far as I can tell, `Ds` is used only on the line that sets `Row`, but I will check before removing it. The `System.Data` import is probably still needed for the `DataRow` type of `Row` and possibly elsewhere, so it stays. No callers should need any change, because signatures and return values stay the same.

A test should pin the unchanged behaviour for each of the four lookups. A known key should produce a `Row` whose `DISPLAY_FIELD` and key column match the expected record. A key with no match should still throw the same exception type as before, and the cleanup in `finally` should still run.